When a page embeds record data as JSON inside its script block, any string value containing characters such as "</script>", "<", "&" or quotes can end the block early and break the page. The embedded data should reach the page's script unchanged, whatever text it contains.

Right now the layout view writes $scope.record through Html.Raw(JsonObject.Serialize(...)). Serialize uses the shared Settings, which only sets DateParseHandling.None, so strings keep the default escaping and <, > and & go out as literal characters. A value containing "</script>" therefore closes the script block. I don't want to change Serialize itself, because it is probably also used for responses and storage where the exact output matters. Instead I'll add a separate SerializeForScript backed by settings with StringEscapeHandling.EscapeHtml. That turns those characters and quotes into \u escapes, which JavaScript reads back as the same string, so Angular gets identical values.

Other views and the grid helper embed JSON the same way, so they switch to the new method too. The user list in EventHandlerManager should select only Id, Name and Email. A test should render a record with a name like "</script><b>&'\"", check that the script block stays intact, and check that $scope.record equals the original value.